A child whose height policy says it should match its own width (square tiles, for instance) does not get that height in the FLUX layout. It falls back to the unit height. Such children should take their computed width as their height.

Today the per-child measurement sets h[i] to the padded height when the height policy fills, or when it is Shared and the layout is not a column. Every other policy gets ChildUnitHeight. The width policy has already produced w[i] by that point, on the line just above. So a height policy of SameWithWidth (value 6) lands on the unit height, and the child ignores the width it was given. I will add that case to the height expression and return w[i]. That keeps the fill and shared rules ahead of it, and ordering is not a problem because the width is computed first. I don't want to change ChildUnitHeight itself, since it has no knowledge of the resolved width.

SameWithWidth is not Shared, so in a column the shared-weight bookkeeping skips it; in a row, whether it is skipped depends on the width policy. The catch is that if width is later redistributed as a share along a row, the height may still hold the pre-share width. That path needs a look. A test should check that a child with a filling or fixed width and a SameWithWidth height comes out square. It should also check that other height policies behave as before.